The dialog code names its request-parameter maps inconsistently and sometimes misspells them: "parma", "parmas", "pmap" and so on. That makes the code harder to read and search. Across these dialogs, every ParamsMap built for an HttpRequester call should use one clear, correctly spelled local name. Behaviour must stay exactly as it is.

In this dialog, the recharge path builds a ParamsMap named "parma", fills in handsel_price, card_no, pay_method and price, and posts it to SHOPPING_CARD_RECHARGE. The bind path builds "parmas" from Map("card_no", ...).Put("chip_id", id) and posts it to BIND_SHOPPING_CARD. Other dialogs do the same with "pmap" or "parmas". The names are typos or abbreviations, which means a grep for the parameter map turns up several spellings. I'll rename each of them to paramsMap. A shorter name like "params" would also work, but "params" is a C# keyword and would need an @ prefix, so paramsMap is the cleaner choice.

This is a pure rename of locals. The keys, values, endpoints and callbacks, including the err handler that resets mIsPaying, all stay the same. The only edge case is a name collision. I need to check that no field, parameter or lambda variable called paramsMap already exists in each method's scope. Each map lives inside a single method, so nothing outside has to change. Other dialogs with the same misspellings get the same rename. No new test is needed beyond a build and a quick check that the recharge and bind requests still send the same keys.